When a course is created through CriaNovoCurso, the new C_Curso row leaves the assessment type, course typology and training area unset. The callers never supply those values. The rows should come out with the same "none chosen" value of 0 that the rest of the course data uses for those keys, not NULL or whatever the table happens to default to. Code that reads courses, and probably joins or filters on those keys, then treats a course made this way consistently. The course's other fields and its matrix rows must not change.

CriaNovoCurso builds one INSERT into C_Curso. It lists Nome, AnoInicial, Duracao, FK_SistemaEnsino, FK_NivelEnsino, Portaria, FK_Escola, CodigoReferenciaUFCD and the Created/Modified audit columns, then reads back SCOPE_IDENTITY() as the course key. FK_TipoAvaliacao, FK_TipologiaCurso and FK_AreaFormacao are not in the column list. Whatever the table does for unlisted columns decides their value, most likely NULL. I haven't checked the table definition, so the actual outcome needs a look. Either way, the method does not control it, and code that expects 0 for "not set" can get NULL. The cause is simply that the columns are missing from the INSERT.

The callers have nothing to pass for these three keys, and the function's signature has no parameters for them. So I won't add parameters that every caller would fill with 0 anyway. I'll write the literal 0 straight into the VALUES clause for the three columns. That keeps the signature, and every call site, unchanged. The existing SQL.Parameter list stays as it is, because no new parameters appear. I'm also updating the summary comment to say that the callers give no assessment type, typology or training area, so those keys are 0. A reader then knows the zeros are deliberate. The alternative of setting a default on the table would reach beyond this method and change other inserts too, so I prefer the explicit values here.

There are edge cases to check. If any of the three columns has a foreign-key constraint to a lookup table, 0 must be allowed or exist as a row there. Otherwise the insert fails. I need to confirm that before relying on it. The order of columns and values must line up: the three zeros sit right after FK_NivelEnsino in both lists, ahead of Portaria. Portaria and LogVersao still fall back to an empty string when Nothing is passed, and the disciplines and modules processing that follows uses pkCurso the same way as before.

A test should create a course with a couple of disciplines and assert three things. First, the new C_Curso row has FK_TipoAvaliacao, FK_TipologiaCurso and FK_AreaFormacao all equal to 0, not NULL. Second, Nome, AnoInicial, Duracao, the system and level keys, Portaria, FK_Escola and CodigoReferenciaUFCD hold what was passed. Third, the returned key matches the row and its matrix rows are created as before.